Both the job search screen and the "my applications" screen keep their list of job IDs in a field called `koop`. The name is unclear and says nothing about what the field holds. The field is read in several places: the three-step search fallback, the adapter refresh, and the null check in `OnResume` that decides whether to reload. Anyone working on that code has to trace the field to understand it. Please give it a name that says it holds the query or lookup results shown in the list, with no change in behaviour.

There are two activities in this file, `search` and `jobapps`. Each declares its own `QueryResult[] koop` field with no access modifier, so in C# each field is private to its class. In `search`, the field receives the output of `Vici.CoolStorage.CSDatabase.RunQuery<QueryResult>`. The initial listing in `OnCreate` fills it and hands it to the new `JobListAdapter2`. The search routine also fills it, up to three times: first with the original where clause, then with spaces turned into " and ", then with " or ". The first two steps check `koop.Length == 0`, and the final array is assigned to `listAdapter.items`. In `jobapps`, `setup()` builds the array from the deserialized `statusresult.data`, and `OnResume` tests it against null to decide whether to call `setup()` again.

The only problem is readability. `koop` is an unclear name that hints at none of this. Someone reading the fallback chain or the `OnResume` null check has to work out what the field is. I want a plain name that matches its role. `results` fits both classes, because each holds result rows (job IDs) that feed the list adapter.

I'm renaming the field in place, not restructuring. The repeated query strings and the nested fallback ifs in `search` could clearly be factored into a helper. But that would change the shape of the code along with the name, and it would make the rename harder to review. The goal here is a change with no effect on behaviour. Because both fields are private, no other class should reference them, so the rename stays inside this file. I'll still let the compiler confirm that across the project. The two classes keep separate fields; I'm giving them the same new name because they play the same role, not merging them.

Every use has to change together: the two declarations, every assignment in the search fallback chain, the `Length` checks, the `OnCreate` setup in both classes, the element writes `koop[i]` and `koop[i++].JobID` in `setup()`, and the `OnResume` comparison. The comments also name the field. The summary on `setup()` explains that when App.json is missing or empty the field is left as it was and can be null. The `OnResume` comment says the list reloads only while the field is still null. Both comments need the new name, or they will point at something that no longer exists.

On edge cases, the null-handling contract in `jobapps` must survive unchanged. If the file is missing, `setup()` leaves `results` untouched, so it stays null on the first run. `OnCreate` then passes null to the adapter. `OnResume` reloads once the user is signed in and the field is still null. When `result.data` is null, the array is sized zero, so a file with a null data list gives an empty, non-null array and stops further reloads. None of this depends on the field's name. I just have to be sure no use is missed, since a leftover `koop` would not compile. In `search`, the comment that `listAdapter` must exist before a search runs stays true and is unaffected.

For verification, the project should build with no remaining `koop` references. Behaviour should match what it was before. A search that matches nothing on the first pass should still fall back to the " and " and then the " or " forms. The applications screen should still show the login prompt on resume while signed out, and reload exactly once after sign-in when the field was null. An existing App.json should populate the list with the same job IDs.